When several shapes are selected, or the selection includes a shape with no text, such as a picture or a line, applying the eyedropper colour to font colour fails. Text in the other selected shapes that do have text is left uncoloured. The font colour should be applied to every selected shape that has text, and shapes without text should simply be skipped.

For a ppSelectionShapes selection, the code first recolours _selection.TextRange and then loops over _selection.ShapeRange, recolouring each shape's TextFrame.TextRange. The selection only has a text range when a single shape with text is selected. With several shapes selected, or a non-text shape, reading _selection.TextRange probably throws before the loop starts. Inside the loop, touching TextFrame on a shape without one probably throws as well. Either way the remaining shapes are never recoloured.

I'm wrapping the selection-level call in a try/catch that swallows the error, since that range is optional and the loop covers the shapes anyway. In the loop I'm skipping any item whose HasTextFrame is not msoTrue, rather than wrapping each iteration in a try/catch. The check states the intent and keeps real errors visible. For a single text shape, its text ends up recoloured twice, which does no harm. A test should select a mix of a text box and a picture, then check that the text box's font colour changes and that nothing throws. It should also check that a single text-shape selection still works.